The SMTP code is cluttered with casts that add nothing, such as casting null to an address type or a character to int before writing it. They make the code harder to read. I want them gone, with no change in what the code does.

In this file two spots carry casts that look redundant. The bounce-style email sets its sender with new Entity((EmailAddress) null, "postmaster"), and writeData passes each character to textPipe.write as (int) ch. The same clean-up belongs in the other mime, mapi and smtp files that have similar (Object), (String) null and (object) this casts, so the style stays the same across the project.

The risk is overload resolution. A bare null only compiles cleanly if Entity has no other two-argument constructor taking a reference type and a string. Dropping (int) keeps behaviour only if textPipe.write has no separate char overload that would now be chosen and might encode differently. I still need to check both signatures before relying on this. A test should send an email and confirm that the postmaster sender and the body bytes come out exactly as they do now, including line starts and dot handling.